In the read-marker cache update, the receipt and fully-read values are pulled into separate locals while the others-read value is computed inline in the constructor call. This reads inconsistently. All three markers should be built the same way, with no change in behaviour.

Right now the update method reads the cached ReadMarkersDto for the conversation. It takes a Math.Max of each cached marker against the incoming value, with null on either side counting as 0, so markers never move backwards. ReadReceiptSeq and FullyReadSeq go through the locals receipt and fullyRead, but OthersReadUpTo is computed directly in the constructor argument list. That asymmetry makes it look as if the first two are treated differently, and they are not. I'll inline the two Math.Max calls as constructor arguments so all three follow one pattern. I could instead add a third local, but nothing else uses these values, so inlining is simpler.

The argument order must stay receipt, fully-read, others-read, or the markers get swapped silently. The equality check that skips the write when nothing advanced keeps working because next is built the same way. The existing tests for the monotonic max and the skipped write when nothing changes should still pass. I'd add one that sets each marker to a different value, so a swap of the first two arguments would show up.